The "Stock Level %" filter in the part list compares remaining stock against the "Stock Qty" column. When the quantity view is set to "Stock sum", that column is called "Stock Sum" instead, so the filter fails there. The filter should work in either view, and a test should cover it.

Right now the "Stock Level %" case always builds the filter as `Remaining Stock Qty` < criteria * `Stock Qty`. When m_CBQtyFilter reads "Stock sum", the grid's quantity column is named "Stock Sum", so the expression points at a column that does not exist in that view. I will choose the column name from m_CBQtyFilter.Text when the expression is built, and update the comment to record the naming. I prefer this to renaming the "Stock Sum" column, because that name probably matters to other code and to anything the user sees. The empty-criteria guard stays as it is.

In the existing test, which probably has the sum view active at this point, I set m_TBCriteria to "0.5" before switching m_CBFilter to "Stock Level %". I do it in that order because changing the filter probably reapplies it, and the criteria must already be set. The test should then check that only the rows with remaining -1 and -3 are left and that the 108 row is filtered out. After that it clears the criteria and sets the filter back to "Part Number", so the later stock-file steps work on the unfiltered list.